When an EMF image is embedded in SVG output, its recorded MIME type says "image/x-emf", but the embedded data is actually a rasterized PNG. That mismatch can mislead any code or consumer that relies on the MIME type. The recorded type should match the PNG data.

In the EMF branch, the code sets mimeType to "image/x-emf". The comment there says the metafile is rasterized onto a 32 bpp ARGB bitmap and embedded as PNG data. The bitmap is saved with the chosen encoder, and the data URI is built with a hard-coded "data:image/png;base64," prefix. So the URI itself happens to be correct, but mimeType holds a value that no longer describes the payload. The metafile format leaked into a variable that should describe the output.

I'll set mimeType to "image/png" in this branch and build the data URI prefix from mimeType instead of a literal. That way the two can't drift apart again. I should still check whether mimeType is read anywhere after this branch, and whether the encoderInfo being used is really the PNG encoder, since that is what makes "image/png" true. A test should embed an EMF and assert that the URI begins with the PNG data prefix and that the decoded bytes carry a PNG signature.